When a document line's currency changes, later conversions into that currency still use exchange rates cached against the previous target currency. Amounts converted after the switch are therefore wrong. Changing the currency through either the property setter or the async setter should cause subsequent conversions to use rates for the new target currency, while keeping the per-source-currency caching when the currency stays the same.

The conversion method returns the value unchanged when the source currency equals IDCurrency. Otherwise it looks up CurrencyRateCalcCache by source currency only. On a miss it computes the rate with CurrencyRateCalc.Execute against the current IDCurrency and stores it, and failed lookups are cached too. Because the key ignores the target currency, and neither the IDCurrency setter nor SetIDCurrencyAsync touches the cache, entries computed for the old target survive a currency change. The comment says so outright. The simplest fix is to drop the cache whenever IDCurrency is assigned. Keying by a (from, to) pair would also work, but it would keep stale entries around for nothing, and the setters are already where the currency-dependent reset of the parent happens.

I use the null-conditional on the backing field _currencyRateCalcCache so the cache isn't created just to clear it. The synchronous setter clears on every assignment, matching how it always resets the parent. The async setter clears only when the value actually changes. The comment needs updating too. A test should convert from currency A, switch the target currency, convert again, and expect the rate for the new target. It should also cover a cached failed lookup being retried after the switch.